Grid cells ignore any colour a host sets in the cell-colour event: the handler's changes never reach the painted cell. The grid also has an alternating row colour setting that odd rows do not pick up when cell backgrounds are painted. Hosts need both behaviours so they can customise or stripe rows.

Right now PaintCellBackground resolves backColor and foreColor through GetActualCellBackColor and GetActualCellForeColor. It passes them to OnGetCellColor in a fresh nxCellColorEventArgs and then throws the args away. The fill and the text keep using the local ref values, so whatever a handler assigns to BackColor or ForeColor on the args is lost. The doc comment admits this. Separately, the grid's AlternatingRowColor is never consulted in this path.

I'll keep the args object in a local, raise the event, and copy BackColor and ForeColor back into the ref parameters. That way the handler has the final word. Before raising the event, odd rows get the alternating colour. I apply it only when y % 2 == 1, GridControl really is a NextGrid, and AlternatingRowColor is not Color.Empty, so a grid with no alternating colour set paints as before. Putting the alternating colour before the event means handlers see it and can still override it. Tests should check that a handler's colours are painted, that odd rows get the alternating colour when one is set and even rows do not, and that an empty colour leaves rows unchanged. The comment needs rewording to match.